The OnGUI methods in quitCode and the other GUI scripts compute the horizontal and vertical GUI scale factors into variables named `a` and `b`, which say nothing about what they hold. Give them descriptive names so the scaling is readable, without changing how the GUI draws.

In quitCode.OnGUI, `a` is Screen.width divided by native_width and `b` is Screen.height divided by native_height. Together they form the x and y scale of the TRS matrix assigned to GUI.matrix before the background, escape box and yes button are drawn. The logic is fine; only the names are the problem. A reader has to trace them into the Vector3 to learn that they are per-axis scale factors. Renaming them `scaleX` and `scaleY` makes the intent obvious.

The same two-letter pattern appears in selection, score and playerhealth1. I am renaming in all of them at once so the scripts read consistently. I am touching nothing but the names: every expression, the matrix construction and the draw calls stay exactly as they are. Pulling the scaling into a shared helper would remove the repetition, but it would change structure across several classes. That belongs in a separate step. No new test is needed; the GUI should render identically at any resolution.